The view models name the result of `_webApiSignIn.AuthorizeUser()` `isSuccess`, but it is an `HttpStatusCode`, not a yes/no flag, and it gets compared against both OK and ServiceUnavailable. That misleads readers. The variable names should describe what they hold, and the slider setup has a pointless temporary that should go.

`AuthorizeUser()` returns an `HttpStatusCode`. Callers store it in a local called `isSuccess`, in one place declared explicitly as `HttpStatusCode` and in another with `var`. The other view model checks it against `HttpStatusCode.OK` and then against `HttpStatusCode.ServiceUnavailable`. That second check makes the boolean-sounding name plainly wrong. I'll rename it to `statusCode` at every call site so the meaning is obvious. I won't change the method to return a bool, because callers need to tell maintenance apart from other failures. Separately, `BuildPWSlider` copies `_pwSliderURL` into a local only to assign it to `PWSlider`, so I'll assign directly.

This is pure renaming and simplification with no behavioural change. The branches on OK and ServiceUnavailable and the navigation targets stay exactly as they are. Other callers of `AuthorizeUser` probably use the same naming, so I should search the project for them. Existing tests around sign-in and startup navigation should still pass unchanged; no new test is needed beyond confirming that.